The parameterless `SceneAttribute` constructor passes a null argument pointer to `il2cpp_runtime_invoke` through a local named `excNative`. That name suggests an exception pointer, which is misleading because the exception comes back through `intPtr`. The variable should be named for what it is, so the interop wrappers read clearly and consistently.

Right now the `SceneAttribute` constructor declares `IntPtr* excNative` as a null pointer. It casts it to `void**` and hands it to `il2cpp_runtime_invoke` in the arguments slot, while the real exception result comes back through the `out intPtr` and goes to `Il2CppException.RaiseExceptionIfNecessary`. The name `excNative` suggests the pointer holds an exception. Someone reading the code could mix up the two pointers. The sibling wrappers carry the same mislabel, and the constructors that take arguments use a plain `ptr` for their stackalloc'd argument buffers.

My fix is to rename the local to `args` here and to use that same name across the related attribute wrappers. That includes the `ptr` buffers in `RangeVectorAttribute` and `RequireTagAttribute`, so every invoke site reads the same way. This is a pure rename. The null value, the cast and the invoke call all stay as they are, so behaviour does not change. Building the project and constructing the attribute should behave as before, with no new test needed.